Code that needs the shared application services (the Parameters store, DpiHelper, ModalDialog, MessageBox, ValueLists, the debug switches) must reach them through a doubled path, ValleLia.Application.Application, because a namespace and a class share the name. This is noisy and easy to get wrong, and it differs from how the rest of the code names things. I want ValleLia.Application to be the single way in, so call sites read ValleLia.Application.Parameters and so on. Every screen must keep its current behaviour and keep reading and writing the same settings keys.

Right now this print-screen dialog imports the ValleLia.Application namespace and reaches every service through ValleLia.Application.Application. It uses DpiHelper.SetupDefaultFont in the constructor. It reads the trackbar ratio from "Shading.PrintScreenDialog.Ratio" with a default of 1 and writes it back in OnFormClosed. The mail settings handler loads and saves MailSenderSetting under the "CaptureImage." prefix and shows the settings form through ModalDialog.Show with the "PrintScreenDialog.CaptureMailSettingDialog.FormSize" key. The doubling exists only because the namespace and its class share a name.

With ValleLia.Application as a single static class, the namespace import becomes a static import of that type, and each ValleLia.Application.Application.X shortens to ValleLia.Application.X. I keep the fully qualified form and do not switch to bare names such as Parameters, even though the static import would allow it. System.Windows.Forms also has an Application type, and the explicit prefix makes it obvious which one is meant. In files under the ValleLia namespaces that wrote Application.Application.X, the short Application.X should probably bind to ValleLia.Application, since enclosing namespaces are searched before the file-level usings. I still need to confirm that each file compiles to our type and not the WinForms one. The odd accessor forms such as set_Int32 and get_Debug stay as they are; only the qualifier changes.

Every file that imports the old namespace needs the same edit, and that covers more than this one. I also need to check where the types code reaches through that import now live, including DpiHelper, which some files call unqualified, and probably MailSenderSetting. They must still resolve after the namespace is gone. The test is mostly that the whole solution builds. Beyond that, the ratio value, the mail settings and the dialog size should still round-trip under the exact same keys, so existing saved settings keep working.